The raid boss ranking screen code is cluttered with redundant casts. Examples are wrapping `.gameObject` results in `(GameObject)` and recasting `ranking_base`, which is already declared as a GameObject. These add noise and hide what the code actually does. The screen should behave exactly as it does now, with the code reading cleanly and without these pointless conversions.

In the ranking screen, the boss icon lookup takes `Control.layouts["RaidBossRanking"].transform.Find("Scroll/Data/BossIcon").gameObject` and casts it to GameObject before calling `GetComponent<UISprite>()`. `.gameObject` is already a GameObject, so the cast does nothing. The same holds for `ranking_base`. It is declared as `GameObject ranking_base = ...gameObject`, yet the line that hides the template casts it to GameObject again before `SetActive(false)`. Neither cast changes the type or the behaviour. They only make the lines harder to read.

I'll drop both casts and leave the logic alone. The campaign check, the sprite name built from `GetBossTypeByCampaignId`, and the hiding of the template row stay as they are. The same cleanup probably applies elsewhere. The library screen has an `(int)` cast on `clearImageId` and `(BigInteger)0` in comparisons, and the raid boss info screen compares `bossType` through an `(int)` cast where `BossType.Dragon` reads better. Those need their own care so the comparisons keep their meaning. No new behaviour means there is nothing new to test. A quick check that the boss icon sprite and the hidden ListBase row look the same as before is enough.